The test helper that answers Mono's "Browse For Folder" dialog takes a selectNode flag and returns its Timer. Every caller passes true and ignores the returned timer. The helper should be simplified to match how it is actually used: it always selects the first tree node (the Desktop folder) and then presses the named button. The goal is to keep the test code free of options and return values that nothing relies on.

Right now answerFolderDialog(string button, bool selectNode) starts a 200 ms Timer. On each tick it looks among the open forms for the "Browse For Folder" dialog. Once it finds it, it stops the timer and flattens the dialog's controls one level deep. If selectNode is set, it selects the first node of the TreeView. Then it clicks the Button whose text matches. It returns the Timer. In the test for btnSelectFolder, both calls pass true and throw the return value away. So the flag and the return value are dead options, and they suggest uses the tests never have.

I'm dropping the parameter and making the method void, so node selection always happens. I'm not keeping selectNode with a default of true, because no caller needs the other path. The Cancel call still selects the Desktop node before clicking Cancel, exactly as it does today. That matters: the test then asserts that the textbox and the stored "ProfilesPath" stay at "/tmp/before" even though a node was selected. The comment above the helper needs updating so it no longer says "when asked to".

The timer keeps working after I stop returning it, because the Tick lambda captures it and calls timer.Stop() itself. Both call sites just lose their second argument. Other tests in the project may call this helper too, and they probably need a look. The existing assertions stay as they are: Cancel leaves the path unchanged, and OK sets it to the Desktop folder and persists it.